When a call to the TPIN management service or the limit management service fails, the TPIN verification helper and the customer limit verify/update helper log the exception but leave the service client open. Under repeated failures, such as timeouts or a downed backend, these orphaned channels can pile up and starve later requests. Every failure path should tear the client down cleanly, while the error logging and the outcome the helpers report to callers stay as they are. The same cleanup is wanted for the other backend clients in the channel proxy layer.

In verifyTPINHelper the TPINManagementServiceClient is declared and constructed inside the try block. VerifyEncryptedTPIN is then called on it. verifyCustomerLimitHelper and updateCustomerLimitHelper share one body, and it does the same with LimitManagementServiceClient. If anything throws after construction, the catch block can't reach the variable, because it is scoped to the try. So the catch only logs the message and the inner exception, and the channel is left as it was. It is probably faulted, and nothing releases it.

My fix is to declare each client as null before the try, assign it inside, and call Abort in the catch when it is non-null. I'm not wrapping the client in a using block. Dispose on a WCF client calls Close, and Close throws on a faulted channel, which would hide the original exception the catch is there to log. Abort is the right teardown for a channel that may be faulted. I'm also not moving the teardown into a finally here. Keeping it in the catch leaves the success path exactly as it is today, whatever it does to close the client, and that still needs a look.

The null check matters for failures before the client exists. The binding name comes from the TPINMANAGEMENTSERVICE_BINDING app setting, and ToString throws if that setting is missing. In the limit helper, getLimitServiceKey and the logging call both run before construction. In those cases the client stays null, and the catch must not add its own NullReferenceException. The existing logging stays unchanged, and so does whatever the catch goes on to return.

The same pattern has to go into the channel proxy classes. That covers the two TPIN client methods, the OTP PasswordManagerServiceClient helper, and the two AUBSMSService DataServiceSoapClient callers. Those last two already have an empty finally, so the abort can go there. A test should use a stubbed service that throws during the call and check three things: Abort is invoked, the exception is still logged, and the helper still reports failure. A second test should remove the binding setting and confirm that no secondary exception escapes the catch.